The dump prints each visible object under a hierarchy path, and Game.Find looks objects up by path, but the two build that path in separate places. If they drift apart, lookups miss objects the dump names. They should share one definition so paths always agree.

The color dump in Program builds each object's path inline. It starts from go.name and walks transform.parent upward, prefixing each ancestor's name followed by "/". Game keeps its own private recursive Path, which Find compares against. The two produce the same string today, but nothing keeps them in step. A change to one formatting, such as escaping or a different separator, would silently break Find against paths taken from the dump output. I'll make a single public static Path(GameObject) on Program. It joins the parent's path and the name with "/" and returns the bare name at the root. The dump line will use it, and Game.Find will call Program.Path while its private copy goes away.

I'm keeping the recursive form, not the loop. Both produce the same string, so the choice doesn't change output. Names that themselves contain "/" remain ambiguous, as they already are. A test should take a path printed by the dump for a nested object and check that Game.Find returns that same object.